The string helpers this code uses for Java-style length, character access and byte conversion sit in a class whose name says nothing about its purpose. Call sites like the query-string encoder are hard to read and review. They also read badly next to the other short-named utilities they are mixed with. We want that helper referred to by a name that states what it is, everywhere it is used. Every export and encoding path must produce exactly the same output as it does today.

The encoder in this class uses `zYuZ` throughout. It calls `zYuZ.length(enc)` to guard the case-insensitive "base64/" prefix test and to check whether a charset name follows the seven prefix characters. It calls `zYuZ.getBytes(s, enc)` and falls back to `zYuZ.getBytes(s)` when `z1xZ` is caught, or when nothing follows the prefix. In the main loop it calls `zYuZ.length(s)` and `zYuZ.charAt`, including the look-ahead that keeps a high surrogate in the 55296–56319 range together with a following low surrogate in the 56320–57343 range. None of that logic is the problem. The problem is that nobody can tell from `zYuZ` that these are plain Java-string-method equivalents.

I'm renaming the helper to `JavaStringMethods` rather than swapping the calls for native `.Length`, indexers or `Encoding.GetBytes`. Those helpers probably carry semantics worth keeping. `getBytes(s, enc)` throws `z1xZ` for an unknown charset, and the catch depends on that. `length` may tolerate values the native property wouldn't; that still needs a look before anyone inlines it. A pure rename keeps behaviour identical and stays mechanical.

The old name disappears, so every call site has to move in the same sweep. That covers the MHT and HTML exporters, the Excel sheet-name and print-title code, and other files. The same pass also gives `zGnZ` the clearer name `IntPoint` where `getValidPageNum` results are typed. Tests should pin the encoder's output before and after for these cases:
- plain safe text
- spaces becoming '+'
- a surrogate pair split across the pending buffer
- "base64/" with a valid charset
- "base64/" with an unrecognised charset, which falls back
- a bare "base64/" with nothing after it